The list-item reading code decides how to query and build items by comparing the list's base type against bare numbers (1 for the documents-table path, 0 for skipping the extra user-data lookup). Related item code does the same with server template 108 for discussion lists. A reader has to rely on nearby comments to know what these numbers mean, and a mistyped digit would go unnoticed. I want these checks to state which kind of list they mean by name, with exactly the same behaviour for every list type as today.

Today the code makes the same choice in several places from the raw base type. In GetListItem and in the method that builds the whole item list, `m_nBaseType != 1` picks between two paths. One queries UserData joined to the root folder row in Docs. The other reads the documents table. Each path returns different columns, so the branch that builds `CvSPListItem` must test exactly the same condition as the branch that wrote the query. After an item is loaded, the user-data lookup runs only when `m_nBaseType != 0`. Only the comments tell the reader that 1 means a document library. Nothing at all says that 0 means a generic list.

The fix is to compare against named base-type values cast to int: `(int)CvSPBaseType.DocumentLibrary` where 1 is used and `(int)CvSPBaseType.GenericList` where 0 is used. I keep `m_nBaseType` as an int rather than changing the field's type. It is filled from database values and probably used elsewhere, so a cast at each comparison is the smallest change that cannot alter behaviour. For that, the enum members must have exactly the values 1 and 0. The discussion-board check in the related item code gets the same treatment: `(int)CvSPListTemplateType.DiscussionBoard` must equal 108.

The condition in the user-data lookup differs from the others, and that difference must survive. The query and construction branches test against DocumentLibrary. The lookup tests against GenericList, probably because a generic list's item already came from UserData in the first query. If I "tidy" all the checks to one member, lists of base type 1 would stop getting their user-data lookup, and generic lists would get a redundant one. All other base types still fall into the non-document path and still get the lookup, since the comparisons remain "not equal". The comments that still say "base type 1" and "108 = Discussions List" can stay as a cross-reference to the stored numbers. I should also check the rest of the project for other bare comparisons on `m_nBaseType` or `m_nServerTemplate`, so the named values are used consistently.

A test should pin the enum values themselves: DocumentLibrary is 1, GenericList is 0, and DiscussionBoard is 108. For a list of each base type, it should check that the query path and the item-construction path still agree. It should also check that the user-data lookup runs for base type 1 and is skipped for base type 0. For discussion lists, the display name should still be taken from the folder's leaf name.